After the editor starts up, the fields for the entry selected on each tab (for example a command's single-target camera) show stale or empty values until the user picks another entry. File > Reload also leaves edited values in place instead of restoring the file's values, and that includes the new-game data such as initial gil. The fields should show the file's values right after start-up and again after Reload.

The form fills its detail fields in the list SelectedIndexChanged handlers such as CommandList_SelectedIndexChanged, and those handlers copy from the loaded tables like Command. At start-up, and on the other load path, the lists select their entries before the tables hold this file's data. So the shown fields reflect empty tables or the previous file, and nothing refreshes them afterwards. The Reload handler reloads the tables but never calls Load_Initial_Data, so the initial gil and the rest of the new-game data are never restored. I'll add one helper that calls each list's SelectedIndexChanged handler, for commands, attacks, items, weapons, armor, accessories, materia and key items. I'll call it at the end of form load, which is after FormLoaded is set, at the end of the other load routine, and at the end of Reload. Reload also gains a Load_Initial_Data call. Reusing the handlers keeps one code path for filling the fields, rather than copying that code into each load routine.

The test should start the form on a sample file and check that CommandCameraSingle and InitialGilCount match the file's bytes. It should then edit both fields, reload, and check that the text and the Command table cells match the file again.